The shaping-point and roundtrip map actions no longer line up with the view model they call. The parameter names of the via-point insertion have changed, and starting a roundtrip from a right-clicked spot should go through the window's own roundtrip flow, not call the view model directly. Callers need to compile and behave consistently again.

Right now the context-menu handler for adding a shaping point calls `InsertViaPointAtNearestSegmentAsync` with a named argument `shapingPoint: true`. The POI popup calls the same method with `manual: false`. That method's flag is now `alsShapingPunkt`, so both named arguments have to be renamed or the calls will not compile. `AddPoisToMap` in the popup likewise moves from `autoImported` to `isPreview`. Meanwhile `OnStartRoundtripHereClick` calls `_vm.RundtourHierStartenAsync` directly.

I'm sending the roundtrip start through a window-level `RundtourErzeugenAsync` that takes the location. Probably it needs window context, such as dialogs or map state, that a direct view-model call skips. That method's behaviour and any other callers of the old view-model method still need checking. The null guard on `_lastRightClickLocation` and `_vm` stays in place. A test should confirm that a shaping point is inserted with the flag set to true and that POI via points are inserted with it set to false.